The monster summon screen has no compound summon, so two owned monsters can't be combined into a new one. We need a compound popup that lets players pick material monsters. When choosing one, the offered monsters should list those wearing no costume first, then by grade, so costumed monsters aren't consumed by accident.

Utils already holds the sort comparers for the monster lists. CompareMonsterGrade orders monsters by grade, and there is an oldest-first comparer for skill books. None of them looks at costumes. The compound popup's material picker needs an order that puts monsters with costume_uid equal to zero ahead of costumed ones, and within each group keeps the usual grade order. I add a small comparer, CompareMonsterSelectCostume. It returns -1 when only the first monster is uncostumed, returns 1 when only the first is costumed, and otherwise defers to CompareMonsterGrade. This keeps the grade rules in one place instead of copying them.

The material list is built from GetUserMonsterList(true), which includes locked monsters. The sort must not drop or filter anything; it only reorders. A test should check that when costumed and uncostumed monsters are mixed, the first cell the picker offers is uncostumed. It should also check that ties within a group still follow grade order.